The grid column setup in this control sets each column's cell-style transparency with an explicit byte cast on a literal value. The cast repeats on every column and adds nothing, so it clutters code that is already long and repetitive, and it draws redundant-cast warnings from the IDE and code analysis. Please tidy these assignments so they read as plain values while every column keeps exactly the same alpha blend, width, alignment and behaviour as today. This is a readability cleanup only. Users should see no visible or functional difference in the grid.

The control builds its grid columns one at a time: column_Firmennummer, column_Firmenname, column_BuchungsTyp, column_AusgabeDatum, column_AusgabeVon, column_Inventarnummer, column_Bezeichnung, column_RuecknahmeDatum and column_RuecknahmeVon. Each block sets Caption, DataField and Name, then the usual flags such as Sortable, Resizable and Movable, the header alignment, and CellStyle.AlphaBlend. Every AlphaBlend assignment is written as `(byte)55`. That cast is the only thing I want to change.

The cast is noise rather than a requirement. AlphaBlend is probably a byte property. Even so, C# converts a constant int expression to byte implicitly when the value fits in the range 0 to 255, and 55 does. If the property turns out to be an int or some other wider integral type, the cast was already redundant. Either way the compiled value stays the same, so the cast only makes nine nearly identical blocks harder to scan, and the analyzer flags each one.

The repetition invites a larger refactor: pulling 55 into a shared constant, or moving the common column setup into a helper that takes caption, field and name. I am deliberately not doing that here. The job is a mechanical cleanup with zero behavioural risk. A helper would touch how Width, Movable, Sortable and Resizable are set per column, and those differ. Firmennummer stays fixed in place because Load uses it as the sort column, while Firmenname is movable and resizable. Folding those differences into one routine is a separate decision that deserves its own review. Keeping the literal also leaves each column self-describing, just as before.

On edge cases, the implicit conversion works only because 55 is a compile-time constant within range. If someone later changes the value to something computed at runtime, or to a literal above 255, the compiler will demand a cast again or report an error. That is the desired outcome: a loud failure instead of a silent truncation. Several columns set Resizable twice. That is harmless and not part of this change, so I leave it alone to keep the edit focused.

Nothing outside these assignments needs to change. The cast removal does not alter the property's type, the value, or the order of the statements, so callers, designer behaviour and Load are unaffected. It is still worth checking whether this pattern appears in other column-setup code elsewhere in the project, so the style stays consistent. That is a follow-up, not a requirement.

A test for this should pin down that behaviour is unchanged. After the control is initialised, each of the nine columns should report CellStyle.AlphaBlend equal to 55. Their other configured properties should stay as they are: captions, data fields, names, widths, and Movable, Resizable and Sortable flags. A build with analyzer warnings enabled should also show the redundant-cast diagnostics gone for these lines.